Several test classes each carry their own helper for running raw SQL against the tests' SQLite database (the "Default" connection string). The GL extract tests have a parameterised one, the underwriting/accounts tests have one that empties a list of tables and then runs statements, and the claims tests open a Sqlite connection directly. The copies differ slightly and drift apart over time. I want one shared way for any test to run a parameterised statement, or to clear a set of tables and then run statements, so the fixtures stay consistent and each test class stays short.

In this class a private `Sql(string, params object[])` turns each value into a `SqlDbType.Variant` parameter named `@p0`, `@p1`, and so on. It then calls `SqlUtils.ExecuteReader` on the "Default" connection string and ignores the reader. `AddExtract` and the unposted-extracts test use it to seed and clear `GL.GLExtractHoldingHeader` and `GL.GLExtractHoldingDetail`. Other test classes solve the same problem in their own ways, which is why they have drifted. I'm moving this exact body into `TestStore` as a public static `Sql`, since `TestStore` is already the shared test helper (`TestStore.Reset` is called here). I'm adding an overload next to it that takes an array of table names plus statements, deletes from each table, and then runs the statements.

In this file the change is mechanical. The private helper goes away, calls become `TestStore.Sql`, and the `System.Configuration`, `System.Data` and `Xiap.Framework.Utils` usings move with the helper. The table-list helpers in the underwriting and claims tests now delegate to the overload. One difference worth checking: the underwriting helper used to pass `null` as the parameters, and now it passes an empty array, so `SqlUtils.ExecuteReader` needs to handle an empty array. The claims helper also ran the embedded schema script before deleting, and the shared path does not. I still need to confirm the schema is created some other way before those tests run. `ClaimsTests.Sql` becomes private, so I should search for callers in other classes first.

Putting the helper on `TestStore` beats having the other classes reach into one test class's helper. It keeps one definition of how parameters are named and typed. What a test should pin down here stays the same: after clearing both GL tables, `FindUnpostedExtractsForPreviousPeriods(202405, null)` returns nothing, and the seeded extracts are then picked up as before.